Several comments in this class no longer match the code they sit beside. They name the wrong property, the wrong destination and handed-over value after an entry completes, and the wrong base URL for file downloads. Misleading comments like these send readers after the wrong names. They should describe what the code actually does.

GetContinueFlag tests interaction.ReloadDatanames with string.IsNullOrWhiteSpace and falls back to the title. The comment above it says "ContinueFlag" falls back, which confuses the method name with the property it actually reads. In the form setup, the EntryCompleted handler calls CompleteActivity(activity, entry.Id), so it passes the entry's id and not the presenter. The comment claims it hands over "this presenter" and moves to EntrySaved. I'll reword it to say the app moves to SavedEntries and hands over the entry's id. I still need to check that SavedEntries is the real name of that destination. In the download method, the comment says the request goes to SyncUrlBase plus the path. I'll check the request-building code just below and correct the comment to ApiServiceUrl, which is probably the base it really uses.

I'm only rewording these comments and not renaming anything in the code. The code's names are the truth the comments should follow, and renaming would ripple into callers. Nearby classes get the same comment clean-up. No behaviour changes, so there's nothing new to test beyond confirming the project still builds.